Two things go wrong at the end of a run. First, the leaderboard should get the player's saved name exactly as stored, even when it contains characters such as "&" that the name entry field would filter out. Today that name probably reaches the server cut short or garbled. Second, the character achievements should reward how many characters the player owns, not which one is worn. Equipping a single character should not count as collecting several.

For the leaderboard, the result test currently sets a random name, wins the level and types that name into the field at 321, 280. Nothing checks what the run's end sends on its own. The fix is in the submission code. My guess is that the saved name goes into the request without being encoded, so an "&" splits it into separate parameters and the rest of the name is lost. To pin this down, the test gives the persistent player the name "Ann & " plus the random tag before winning. It then reads the board at LeaderBoardUrl with start=0 and expects the entry to come back as "<name>Ann &amp; …</name>". That checks the whole name arrives and that the board escapes it in its XML. The test then goes on typing into the field as before, so the filtered entry path stays covered.

For achievements, the "everything" scenario today calls EquipShopItem on characters[6] and later on characters[7]. That encodes "character 7 worn" as the condition. The wanted rule counts owned characters, so the check in the achievement code probably has to change from the equipped index to a count of m_owned items among MB_TypePlayers.

In the test, I mark the first seven characters as owned with Take(7) instead of equipping one. The expected set of achievements stays Enumerable.Range(1, 39) minus 38, 3, 14, 18, 20, 22, 24 and 26. Owning characters[7] plus the following save should list only achievement 38. Setting m_owned directly, rather than equipping, keeps the test from passing just because of whichever character happens to be worn.